The test helper that launches the document engine as a child process builds its process start configuration twice. This happens once for the one-shot run that takes arguments and input, and once for the long-lived session that is asked one request at a time. The two copies are nearly identical: the dotnet host, redirected streams, engine assembly path, data-root variable and extra environment entries. They can drift apart the next time someone adjusts how the engine is launched. I want a single place that defines how the engine process is configured, with both entry points behaving exactly as they do today.

Right now `Run` and `Start` in `EngineProcess` each create a `ProcessStartInfo` for "dotnet". Both redirect stdin, stdout and stderr, turn off shell execute, and add the path to ZaldaRen.DocumentEngine.dll under `AppContext.BaseDirectory` as the first argument. Both set `ZALDAREN_DATA_ROOT` to the data root and then copy in any caller-supplied environment entries, so those entries overwrite earlier values. The only real difference is that `Run` appends its `args` after the DLL path, while `Start` passes no extra arguments.

Nothing is broken yet. The risk is duplication. If one copy gains a new environment variable, a changed assembly name or another stream setting, the session path and the one-shot path would launch the engine differently, and tests would disagree in confusing ways. I'll pull the construction into one private static helper that takes the data root, an argument array and the optional environment, and returns the configured start info. `Run` passes its `args`. `Start` passes an empty array, which reproduces today's argument list of just the DLL path. Each caller keeps its own `Process.Start` call and its own stream handling. `Run` reads stderr asynchronously and writes input; `Start` wires up `ErrorDataReceived` and `BeginErrorReadLine`. Those parts truly differ, so I won't fold process startup or stream handling into the helper.

I could have had `Start` call `Run`, or made the helper start the process too. But `Run` blocks on input and output, and ownership of the process differs: `Run` disposes it through `using`, while `Session` takes it over. Returning only the `ProcessStartInfo` keeps that split clean.

The ordering has to stay the same: the data-root variable first, then the caller's environment, so a caller can still override `ZALDAREN_DATA_ROOT` if it ever wants to. The default of an empty dictionary for a null environment also carries over. No other file needs to change. The existing tests that use `Run` and `Start` already exercise both paths, so they should pass unchanged. If anything deserves pinning down, it is that a session started with no arguments and a run with arguments both see the data root and the supplied environment.